The polygon location enum has no way to say that a line lies outside a polygon, or to its right or below it. Only inside, partly on a side, wholly on the boundary, left and top exist. Code that classifies lines against polygons needs the full set of answers.

Today PolygonLocationEnum has five members: InPolygon, InsideOnPolygonCoundary, Left, OnPolygonCoundary and Top. There is no outside case, and only two of the four directions are present. Any classification that finds a line outside, to the right or below has nothing to return. I am adding OutPolygon, Right and Bottom. I am also grouping the members: the inside and outside cases first, then the two boundary cases, then the four directions. Short doc comments will separate "runs along a side only in part" from "lies wholly on the boundary", because those two names are easy to confuse. The file also has a block of using directives that an enum does not need, so I am dropping them.

I am keeping the misspelled "Coundary" names. Other code probably refers to them, and renaming is a separate job. The reordering changes the underlying integer values of InsideOnPolygonCoundary, Left and Top. I still need to check that nothing casts these values to int, stores them or compares their order. A test should check that each geometric placement, including the new outside, right and bottom cases, maps to its own distinct member.